When an object has an empty rn but a known dn, we fill in rn from the dn on both XML write and read. Today we cut at the last slash in the dn. ACI names can contain slashes inside square brackets, such as a relation rn that embeds another object's dn. For those objects we produce a truncated, wrong rn. The rn should be the last segment of the dn, ignoring slashes inside brackets. The same rule should apply in every class that derives rn this way, so serialized output matches what the fabric expects.

Right now `WriteXml` and the attribute reader compute the fallback with `Regex.Replace(dn, "^.*/", "")`. The greedy `.*` eats up to the very last "/" anywhere in the dn. That is fine for "uni/l2dom-ext1" → "l2dom-ext1". It breaks for a dn like "uni/tn-a/ap-b/epg-c/rsdomAtt-[uni/vmmp-VMware/dom-d]". There it yields "dom-d]" and not "rsdomAtt-[uni/vmmp-VMware/dom-d]". The root cause is that bracketed naming values are opaque, but the pattern treats every slash as a separator.

I want to keep the one-call `Regex.Replace` shape, because every class inlines this expression identically. So I'm swapping the pattern, not introducing new plumbing. A .NET balancing-group pattern handles it. It consumes characters that are not brackets, pushes a capture on "[", and pops on "]". The conditional `(?(d)(?!))` rejects any end point where brackets are still open. The match then has to finish on a "/" at depth zero, and greedy backtracking picks the last such slash.

Edge cases follow from that. A dn with no top-level slash is left whole. With an unclosed "[", slashes after it don't count, so the cut falls at an earlier depth-zero slash. A stray "]" can't be popped, so the match can't extend past it.

The same expression appears in many sibling classes, in both the write path and the read path. All of them must change together, or round-trips will disagree between types. The explanatory comments that say "after the last slash" probably deserve a look too.

Tests should pin down these cases:
- a plain dn
- a dn whose last rn has bracketed slashes
- nested brackets
- a dn with no slash
- the read path when dn precedes rn, and an empty rn staying empty when dn comes later